In the light settings panel, changing the colour temperature or the source length is supposed to update the edited light. The panel calls the controller under names that no longer match its methods, so these edits cannot reach the light. The panel needs to work again.

The panel's temperature handler parses m_comboBoxTemperature.Text and passes it to Controller.ChangeTemperatureValue. It does this with m_isTemperatureEditing set to false, so colour updates that the temperature change causes are not sent back as a tint. The source length handler returns early when m_isInternal is set. Otherwise it passes m_numericSourceLength.Value to Controller.ChangeSourceLength. The controller, probably AdvancedLightController, is now settling on SetColorTemperature(double) and SetOuterRadius(double) as the names for these setters. It is also renaming RendererType3 and Lights. So the panel's calls point at methods that do not exist.

I will keep the panel's logic as it is and only point both calls at the new names. I will not add wrapper methods on the controller under the old names. The int from int.Parse widens to double without trouble. Note that SetOuterRadius writes Light.SourceLength, so this is the right target despite its name. Other callers of the old names, and users of RendererType3 or Lights, still need a look. A test should check that a temperature edit reaches SetColorTemperature with the guard restored afterwards. It should also check that a source length edit sets SourceLength unless m_isInternal is set.